The bank attribution list page no longer builds against the shared list and popup helpers. Its add/edit popup calls use an outdated callback argument name, and the page has no response to the import action. Clicking import should tell the user that importing is not yet implemented.

Today `AddModel` and the edit path both call `this.PopupWindow` with a named `action:` lambda. That lambda casts the result to `AddBankAttributionViewModel` and wires it up. The popup helper's parameter is now called `popupWindowInitializedCallback`, so these named arguments stop compiling. The open-account list view has the same calls and needs the same rename. I keep the argument named rather than positional so it still binds to the right optional parameter. The lambda bodies do not change.

The shared list base probably now expects each page to override `OpenImportView`, so this page needs one. Import for bank attribution data isn't built yet. Rather than leave the button silently doing nothing, I show `ToolDialog.ShowInfo("导入功能暂未实现！")` so the user gets clear feedback. A check should confirm that add and edit still open the popup and run the init callback, and that import shows only that message.